In system management, cleaning up archived sessions does not reliably leave the database in the state it reports afterward: the database info can still show archived sessions after a cleanup has run. Cleanup should actually remove every archived session, report how many it removed, leave sessions in other states alone, and a follow-up database info request should then count zero archived sessions.

DatabaseCleanupAppService exposes CleanArchivedSessionsAsync, which returns a DeletedSessionCount, and GetDatabaseInfoAsync, which reports an ArchivedSessionCount. Both read the Sessions table in the tallatia.db file that SaveLayoutResolver resolves under the configured DataDir. I suspect the delete path and the count path disagree about which rows are "archived" (probably the Status value each uses), or that the deletion is not persisted, so the info keeps counting the same rows. I still need to confirm which by reading both queries. The fix should make them share one notion of archived, so they cannot drift apart again, rather than patching only the count.

A test should pin the round trip against a real SQLite file rather than mocks. It should point DataDir at a fresh temp directory and create a minimal Sessions table holding one row with Status 2 and one with Status 3. It should then assert that cleanup deletes exactly one row and that the next info call reports zero archived sessions. A count of exactly one does not by itself show that the non-archived row is left in place. I open the setup connection with Pooling=False and clear the pools at the end, so no pooled handle keeps the temp database file open.